The UserClientMapRequest collection can be pinned to a specific database group, but today only the plain record count honours that setting. The paged loads, the per-client paged loads, the per-client record count and the dynamic load by client id all build their queries on the default group. A count and the page it goes with can therefore come from different databases and disagree. Every query the collection builds should respect the forced group when one is set, and should keep the current default-group behaviour when none is set.

Right now the only method that passes forceDatabaseGroup to its query is the plain count, and the comment there says so outright: GetRecordCountByIdClient and the paged loads use the default group. The remaining query builders all just create a new UserClientMapRequestQuery and set paging, ordering or the IdClient filter without ever calling ForceDataBaseGroup. Those are the two paged loads (one takes order items, the other a column name and direction), the two paged loads filtered by idClient, GetRecordCountByIdClient and LoadByIdClientDynamic. A caller who forces a group on the collection and then pages through it can end up reading from a different database than the count it uses to work out the page total.

The fix is to call ForceDataBaseGroup in each of those places, but only when forceDatabaseGroup is greater than zero. The existing count calls it unconditionally, and copying that would be the obvious move. I prefer the guard because it makes "no group forced" leave the query exactly as it is today, with no dependence on how ForceDataBaseGroup reacts to zero. I am not touching the count method except to update its comment, which stops being accurate once the other methods honour the setting. Whether the unconditional call there behaves the same as the guard at zero is something I still want to check.

Where the call goes in each method hardly matters, as long as it comes before Load or ExecuteScalar. In the paged loads I put it after the paging fields. In the idClient-filtered paged loads I put it after the Where, next to the existing comment about the filter being added after paging. The group probably only picks a connection and does not affect SQL generation, though I should confirm that.

Tests should set a non-zero forced group and check that every one of these methods, the count and LoadByIdClientDynamic included, runs against that group. They should also check that a zero group keeps the default. The paging semantics, the empty-string handling of columnName and the unordered-load behaviour all stay as they are.